The range-check helper in VisualLookPresets takes its Look argument under the single-letter name `l`. That name is hard to tell apart from the digit 1 and from a capital I in many fonts. It also says nothing about what it holds, so the long chain of bounds checks is harder to read and review than it should be. The parameter should get a descriptive name. The method's behaviour must stay exactly the same.

WithinSettingsRanges checks each field of a Look against fixed bounds using the private In helper. It also requires DiscCeiling to be at least DiscKnee plus 0.05. The parameter is named `l` and repeated on every line, and in expressions like `l.DiscKnee` it reads badly. I'll rename it to `look`, which matches the type and tells the reader at once what is being validated.

This is purely cosmetic. Every bound and the final knee/ceiling comparison must stay character-for-character the same, so I'll change only the identifier. I'll keep the column alignment of the range literals so the table of bounds stays easy to scan. Callers are probably positional and unaffected. If any caller passes the argument by name (`l:`), it would break, so I still need to search for named-argument uses. I'm leaving In's short parameter names `v`, `lo` and `hi` alone, since they read fine in a three-argument helper. Existing tests of the range checks should keep passing unchanged. There is no new behaviour to pin down beyond confirming that the boundary values are still accepted and rejected as before.